When a user clicks the AldaRo update balloon on a machine that has no default browser or URL handler, the app crashes with an unhandled error. Clicking the notice should never crash the POS. If the download page cannot be opened, the user should get a message telling them which address to open by hand.

The BalloonTipClicked handler is attached once, the first time Tag is null. After that it reads Tag for the latest download page and calls Process.Start with UseShellExecute. When no program is registered for the link, or the shell refuses to launch it, Process.Start throws a Win32Exception. Nothing catches it inside the handler, so it escapes from a UI event on the owner's thread and probably takes the app down, or at least shows the unhandled-exception dialog.

I'll wrap only the Process.Start call and catch Win32Exception specifically. Catching everything would hide real bugs. The fallback is a MessageBox parented to owner that shows Tag, so the user can copy the address into a browser. Tag is read at click time, so the message always matches the current notice. Tag is reassigned on each notice, so the one handler still serves every later balloon and no new subscription is needed. A test should pin down two things: a failed launch shows the message rather than throwing, and a successful launch shows no dialog.